The analytics error report builds a JSON string by hand. A log message that contains a backslash, such as a Windows path, produces invalid JSON or a garbled error field. I want backslashes in the message escaped so that the report always parses correctly.

FormatAnalytics puts records[idx].message into the "error" field of a JSON string built with string.Format. Today the message has newlines and carriage returns stripped and double quotes escaped, but backslashes pass through untouched. A message like C:\temp\x therefore yields \t and \x sequences that a JSON parser either reinterprets or rejects. The order matters. If I escape quotes first and backslashes afterwards, the backslash that the quote escaping inserts gets doubled, and the quote breaks out again. So backslash doubling has to run before the quote escaping. The stack field takes a different route and converts backslashes to forward slashes. I could do the same for the message, but that changes the meaning of the message text, so doubling the backslash is more faithful.

A test should feed in a message that contains a backslash, a quote, and a backslash followed directly by a quote. It should check that the output parses as JSON and that the error value round-trips without the newlines. Other control characters, such as tabs, still reach the output unescaped, and the extraData argument goes in verbatim. Both are probably worth a separate look.